In the member-selection popup, every translated string is reached through the long path Resources.Translations.AppResources. The hint, both title labels and the error alert all repeat it, while newer view models refer to AppResources directly. The popup should use the same short form so the code reads consistently and is easier to maintain. The displayed texts and the behaviour must not change.

Right now PopupSelectMember builds its hint label with Resources.Translations.AppResources.ClickOnTheBox. Its two title labels use ChooseAMmember and ThenClickSaveOr through the same path. The catch block passes ApplicationError and OK that way too when it calls Shell.Current.DisplayAlert. The partial path resolves only because the popup sits in a namespace that probably contains Resources. That also makes it fragile: any type or member named Resources in scope could shadow it. The new view models, such as LoadingViewModel, MoreViewModel and GroupsViewModel, import JalsaLor.Maui.Resources.Translations and write AppResources.X. I want the popup to match them.

The plan is to add a using for JalsaLor.Maui.Resources.Translations and shorten each of the five references to AppResources.Something. The resource keys stay exactly as they are, including the unusual spelling ChooseAMmember, because renaming a key would also mean touching the resx files. I could introduce a using alias instead, but a plain namespace import matches the other files. I should check that no other AppResources type becomes ambiguous once JalsaLor.Maui.Services and Microsoft.Maui.Controls are also in scope. No behaviour changes, so the only real test is that it compiles and the popup still shows the same localized texts and error alert.